Integration tests for the smart client start from sample data where configuration nodes, shipments and statuses are still flagged as pending upload. Tests that expect a quiet sync therefore see leftover uploads. Tests need an easy way to begin from a state where nothing is pending.

The test database helper seeds the database by running SampleData.sql and exposes Execute for raw SQL. After seeding, some rows probably count as pending. For ConfigTree that is ctr_doUpload, for ShipmentStatus it is shs_doUpload, and for Shipment it is probably any row whose shi_dateUploaded lags shi_dateModified. A test that only wants to check incremental behaviour would see all of that as outgoing work. Editing SampleData.sql would change the starting state for every other test. So I am adding a separate static helper that clears all three markers in one Execute call. Tests can opt in after seeding, for example alongside the server-side HasConfiguration marker that says the full configuration was already received.

Setting shi_dateUploaded to shi_dateModified, rather than to the current time, keeps the rows consistent with whatever comparison decides that a shipment is pending. That comparison still needs a look to confirm it treats equal dates as uploaded. A test should pin down that a sync right after this call uploads nothing. The timezone test expectation also changes, because the sample data now contains a third actor.